In the keyword picker, scrolling near the end of the loaded keywords more than once before the next batch arrives loads that batch more than once. The grid ends up with duplicate rows. Each scroll to the end should fetch the next batch only once, so the row count stays correct.

In topRowChangedEvent the code checks whether fewer than 15 rows remain below TopRowIndex and whether remainYn is true. If both hold, it sets appendYn and starts a background thread running getGridData. remainYn only turns false after a batch has finished, either because the last batch arrived or because a full load ran. While a thread is still fetching, a second top-row change passes the same check and starts a second thread. That thread appends the same next batch again. The fix is to clear remainYn as soon as a load is dispatched, on the UI thread and before starting the thread, so it acts as an in-flight guard. I chose that over a separate busy flag because remainYn already gates the request.

This only works if getGridData sets remainYn back when it finishes, to true when more data is left and false after the last batch. I still need to confirm it does this on every path, including errors, or loading could stall for good. The test should seed 2100 keywords and wait for the first 1000 rows. It should then fire the scroll event twice at row 999 and assert exactly 2000 rows once the dialog is idle.